In the chord properties on Note, the local accumulators are all called "num". That says nothing about what they hold, one being a combined button mask and the other a note count. They should carry names that say what they hold, so the getters read clearly. Behaviour must not change.

Two getters on Note walk the chord with Chord.Enumerate() and a ChordEnumerator. The first ORs each note's ButtonMask into a ushort and returns it. The second increments an int once per enumerated note, discarding Current, and returns the total. Both use a local named "num", so a reader has to trace the loop to learn that one is a bitmask and the other a count. I am renaming them "mask" and "count". The names are local to each getter, so nothing outside the file depends on them. The casts, the OR, the increment and the enumeration stay exactly as they are. I'm leaving the loop structure alone rather than reaching for something like a LINQ aggregate, because the point is readability with zero behavioural or allocation change.

A similar naming cleanup is happening in ChartProcessor.SplitFlamNotes, where the list and index become drumRolls and rollIndex. These getters need no other edits. Existing tests of chord mask and chord size should pass unchanged. Worth pinning down: a chord with overlapping lane bits still produces the correct OR, and a single-note chord reports a count of one.